The browser-like test helper carries more than it needs: it pulls in System.Net only to HTML-decode hidden fields, and it switches off test parallelization for the whole assembly. I want a leaner harness that posts hidden fields back as the page gives them, with a small, readable test suite.

Today `Site.Send` scrapes every hidden input from `Page` with a regex, passes each value through `WebUtility.HtmlDecode`, overlays the caller's field pairs, and posts the form to `Url`. That decode is the only reason `System.Net` is imported. The file also carries the assembly-wide `CollectionBehavior(DisableTestParallelization = true)` attribute, which has nothing to do with a browser helper. I'm dropping the decode so values go back exactly as scraped, and dropping the import and the attribute with it. The risk is a hidden value that holds an entity such as `&amp;`, which would then be posted still encoded. The postback state values are probably base64 and so unaffected, but I need to confirm that none of the pages emit entity-encoded hidden values.

Removing the attribute lets xUnit run test classes in parallel unless something else turns it off. I still need to check whether other tests share data or rely on run order, for example the indices test that deletes a hard-coded row id. The simplified tests should pin down that grid callbacks, filters and deletes still round-trip through `Send` and `Post` using the raw hidden values.